The remaining-encashment-days lookup answers for whatever EmpId it is given. Any logged-in user can therefore read another employee's encashment balance. On the encashment page only SuperAdmin and users with special rights choose the employee. Everyone else should get an answer only for their own employee id. For anyone else's id they should get the usual "nothing found" reply.

The handler reads EmpId and leaveTypeId from the query string. When both are present and leaveTypeId is not "-Select-", it calls GetRemainingNumberOfLeave with the employee code and returns the result. Nothing compares that id with the session. The other leave lookups are being limited to individual users through Session["IndividualUsers"]. That rule does not fit here, because on the encashment page the employee choice is open only to SuperAdmin and to holders of HasSpecialRights. So my check is this: if UserGroupName is not "SuperAdmin", HasSpecialRights is not "True", and the id differs from Session["EmpAutoId"], I clear the response and write "Fail" with the text/xml content type, then end it. That matches how the sibling handlers signal nothing found, so the client script probably needs no change.

Response.End stops the rest of the handler, so the lookup never runs. A test should log in as an ordinary group and check three cases. The user's own id still returns a balance. A colleague's id returns "Fail". SuperAdmin or a special-rights login can still query the colleague.